Live settings reading loops back to the start of the list when it reaches the end. If the live settings list is empty, or every entry is hidden at the current user level, this recursion never ends. Reading should stop cleanly in that case and not hang or overflow.

When the enumerator of ConfigurationFileIcs3.LiveSettings runs out, the else branch calls Reset and then ReadLiveSettings_HandleSetting again. The existing comment already admits that this recurses without end when every entry is hidden. The handler probably skips entries whose ViewLevel is below Program.UserLevel and then comes back around to this same branch. If nothing is visible, or the list is empty, nothing ever stops it. I'd rather check once, at the rewind point, than add a retry counter or change the per-setting skip logic. I walk the enumerator once, looking for any entry where Program.UserLevel > ViewLevel is false. That is the same visibility test the comment implies. Then I Reset again so the normal pass starts from the beginning.

If nothing is visible, I call ReadLiveSettings_Stop and return. That reuses the existing stop path, so any cleanup happens as it would for a manual stop, though I still need to check that it is safe to call from here. The extra scan costs one pass per wrap, which is cheap.

Tests should cover three cases. An empty list must stop. A list where every entry is hidden must stop. A list with one visible entry must keep cycling.